The animation trigger zones break when any collider without a parent enters or leaves them. They throw a null reference instead of just ignoring it. Only colliders whose parent is tagged "Player" should resume or pause the animated objects. Anything else, parented or not, should pass through quietly.

Right now OnTriggerEnter and OnTriggerExit both read collider.gameObject.transform.parent.tag straight away. The comment even admits that the entering collider "must have a parent". So any root-level object that touches the trigger, such as a pickup, a loose prop or a car body with no parent, dereferences a null parent. Unity then throws and skips the rest of the handler. The player check itself is fine: it is the parent's tag, not the collider's own, that marks the player, and I want to keep that.

The smallest fix is to test parent != null before reading its tag, in both handlers, so an unparented collider simply counts as not the player. I could also switch to CompareTag or walk up to transform.root. Walking up to transform.root would change what matches, though, and I only want to stop the crash. I also need to rewrite the comment so it no longer claims a parent is required.

A test should check three things. First, an unparented collider entering and leaving the trigger raises no error and neither resumes nor pauses the animObjects. Second, a child of a "Player"-tagged object still resumes them on enter and pauses them on exit. Third, a collider whose parent has some other tag leaves them alone.